This form calls the shared library by method names it probably no longer offers: settings initialisation, loading a PU row and its documents, adding new documents to a PU, and the filtered document-type list. Other callers have already moved to the library's current names. The form should build and behave as before against the library as it stands, so that settings reload, PU document display, document addition and the type filter keep working.

Today the form calls five library members that are probably gone or renamed. When the settings flag is set, it calls initDataSettings(1, 3) on a fresh DataSettings. It fills dr with getDataRowPu(m_idTPU) inside a Try whose Catch is empty. It loads the PU's documents with FillDTPuDoc(m_idTPU) before reading getLiET(). The Valider label calls addDocuments(liD, alistNewDoc). The type lookup returns getLiDocType with the entity, contact and list arguments. Other callers in the project have already moved to the library's current names, such as init, getDocumentFromDocFile and getDataTypeParam, so this file is probably left calling members that no longer exist.

I will point each call at what I take to be the library's current equivalent. That means XmlToSettings for the settings load, getPU for the row, getPUDoc for the document fill, addNewDocument for adding files, and getLiDocTypeFilter for the filtered list. The arguments and the labelled GoTo flow stay as they are. I am not adding wrappers under the old names in the library. The other callers already use the new names, and keeping two names would only hide the mismatch.

I still need to check the signatures. getPU must return something assignable to dr. Because of the empty Catch, a mismatch that only shows at run time would leave dr Nothing without any sign. getPUDoc must fill the state that getLiET reads, since it may now return a value instead of filling a table. addNewDocument must return the same list type as liD. The test should cover four paths: reloading settings, opening a PU and seeing its documents and dates, adding documents, and loading the filtered type list.